Our Excel exports corrupt any non-ASCII text. Vietnamese diacritics, accented names, symbols and similar characters come out as question marks, or the worksheet shows up wrong. Every worksheet the app writes needs to keep these characters exactly as they are in the source data, so exported reports stay readable and correct.

Every streamed worksheet in these export routines is opened with OpenXmlWriter.Create(part, Encoding.ASCII). ASCII cannot represent anything above 0x7F, so cell text with accented or other non-Latin characters is probably replaced with "?" when the part is written. The XML declaration would then announce an encoding that doesn't match the content either. Both sheet-writing paths in this file have the same problem, and so does every other export class that streams a worksheet. The fix has to reach all of those Create calls, not just one, or some reports will stay broken.

I'll pass Encoding.UTF8 instead of ASCII. The Open XML packages expect UTF-8 and Excel reads it natively. UTF-16 would also be valid, but it doubles the size for no gain. The element ordering (cols, sheetData, mergeCells) and the start/end pairing stay the same. One thing to check: Encoding.UTF8 emits a BOM, which Excel probably tolerates. A test should export a cell holding characters such as "Nguyễn" and "€", reopen the file, and confirm the text round-trips unchanged and the file opens without repair.